The Options button on the main window does nothing when clicked, and there is no way to keep a setting for changing the wallpaper by itself. Clicking Options should open the options dialog, and a choice there to change the wallpaper every day should be stored beside the program and restored at the next start. The daily change should run only while that choice is on. With no stored setting, or one that cannot be read, the wallpaper should never change by itself, so a first start behaves as it does today.

Today `btnOptions_Click` in `frmMain` opens `frmOptions` modally, but it has no `Handles btnOptions.Click` clause, so the button is never wired to it and clicking does nothing. Nothing in the form writes or reads any option, so even once the dialog opens, the choice would be lost when the program closes. I add the missing `Handles` clause so the click reaches the handler. I also need a place the dialog and the main form can share the setting. A small `MyOptions` module holding a `WallpaperChange` value (`Never` or `Everyday`) fits, because `frmOptions` can set it on OK and read it on load.

For storage I write a small binary file, `Options.dat`, in `Application.StartupPath`. The wallpaper list also sits beside the program as `Wallpapers.dat`, so both kinds of saved state live in one place. A `BinaryWriter` holding one `Int32` cast from the enum is enough. `Application.StartupPath` may or may not end in a separator, so I add a small `AddBackSlash` helper that appends one only when it is missing. `SaveOptions` shows an error box if writing fails.

`GetOptions` sets `Never` first and only then tries to read. A missing file leaves that default. A file shorter than four bytes throws inside the `Try` and also leaves `Never`. After loading, it sets `dtDailyCheckTime` to today's date and starts `tmrDailyCheck` only when the setting is `Everyday`. I still need to check where `SaveOptions` runs after the dialog closes, and where `GetOptions` runs when the form loads, and whether the timer has to stop when the user turns the option off.

Tests should drive the options dialog through its checkbox and OK button, and confirm that `Options.dat` is written. They should also check that a new form reads the setting back and starts the timer only for `Everyday`, and that a missing file gives `Never`. For the dialog to be driven this way, the `Dialogs` helper has to let the `onOpen` action answer the window itself instead of sending a fixed reply.